The shared test helpers have grown repetitive. The check for "the player may act now" (a battle in its PlayerPlay status with the end-turn button interactable) is spelled out in full in two places. The lookup of the hand's card panels is repeated too. A real-time wait helper sits privately in one test class, so other test classes cannot use it without copying it. I want these helpers tidied so that each condition and each lookup is written once, and so that any test can wait a given number of real seconds. Test behaviour must not change.

Today `WaitForPlayerTurn` and `EndTurn` each contain the same long condition. It checks that `CurBattle.CurStatus` is `BattleStatus.PlayerPlay` and that the `EndTurn/YourTurn` button on `CurBattle.PanelBattle` is interactable. `HandPanel` and `InHand` both reach into `ShowingCards` through `Field<List<Panel_Card>>(..., "PanelCards")`. If the end-turn button path or the field name changes, I have to fix it in two places, and the two copies could drift apart. `Start` also resets the singletons through `ASingleton<GameManager>.ResetIns()` and the same form for the others. That is noisier than it needs to be.

I will pull the condition into a private static property and the panel lookup into another one. Then `WaitForPlayerTurn`, `EndTurn`, `HandPanel` and `InHand` all use them. The new property does not check `CurBattle` for null, on purpose. Both callers already guard with `CurBattle != null &&` or `CurBattle == null ||` before it. Short-circuiting keeps the old evaluation order, so a missing battle still never reaches the property.

For the singleton resets I will call `ResetIns` through the derived type names. This only compiles, and only resets the same instance, if `GameManager`, `UIManager`, `Sound` and `Ad` each derive from `ASingleton<T>` with themselves as `T`. That is probably so, but I will check each class before I rely on it. A class with a different base, or one that hides `ResetIns`, would quietly change which static gets reset.

The `Wait(double seconds)` helper moves out of the test class that owns it today and into this shared helper class. I keep its body the same: a `Stopwatch` plus `Until` on elapsed seconds. That test class then drops its private copy, or its calls would clash or become ambiguous. Because `Wait` goes through `Until`, it still runs `NoErrors` and asserts "timed out" if the condition does not hold within `Until`'s maxSeconds limit. I still need to check what that limit's default is, so that a caller asking for a long wait does not fail for a reason other than the one under test. Other test files are moving the same way, with a dialog-waiting helper used in place of the repeated `Until(() => Dialog("Confirm2") != null)`, and with battle setup split so that a battle can begin in an already started game. This file's changes fit alongside those.

No new behaviour needs a dedicated test, since this is refactoring. The existing suite is what pins it down. The battle tests that end turns, drag cards and check `InHand` must pass unchanged, and so must the start-menu test that used the private `Wait`. If any of them starts to time out, it points to a mistake in the extracted condition or in the singleton resets.